The test level has a river bank, a bridge, a fish barrier and planks to pick up, but nothing lets the player ride across the water. I want a boat the player can board at a pier. The crossing should cost two planks to patch the boat, then carry the player to the far shore, where he steps off and stays put. This lets us exercise parenting the player to a moving object and releasing him again through dialogue events.

Right now Level builds the riverbank scenery, the barrier with its FishCollider and the pickups, but no object carries the player. I am adding a Boat object that gets a Goto component, plus two small trigger colliders with a MonologueTrigger each. The Pier's default monologue has two lines. The first parents the player to the boat and calls movement.ResetPosition, so he sits on it. The second removes two planks from the inventory and tells the Goto to MoveTo the FarShore. The FarShore trigger says "Land ho!" and calls movement.RemoveParent. I am driving all of this through dialogue line events rather than a dedicated boat script, because the event hooks already exist and the test can script the sequence with Play. The boat also has to be a public field, like the others, so tests can reach its transform.

The edge case is the handoff at landing. After RemoveParent the player must keep his world position, not snap back to the boat or to the origin. The boat must also not have dragged him back under itself. The test pins this down. It teleports onto the pier and asserts that the parent is the boat and that positions are equal. After the sail it asserts the "Land ho!" line, then checks that the parent is null, the position is unchanged after further frames, and it differs from the boat's position. I should probably check later how RemoveCollectable behaves when fewer than two planks are held.